The import-deposit matching test only exercises the match itself. Nobody picks anything from the combo columns of the matching list. The 入金区分 (deposit type) a user chooses for a row is never checked for whether it reaches the posted deposit line and the surplus record. Marking an unmatched deposit's 入金対象 (deposit target) as 対象外 (excluded) is also never checked for whether it is stored and drops the row from the list. I want the end-to-end test to make those choices the way a user does. It should then confirm they are saved and that the list reflects them after posting.

Today the test imports two deposits and uses the 🔍 picker to match one of them to a tenant's invoice. It checks that the row shows 金額不一致 (amount mismatch), then clicks 入金処理 (deposit processing). After that it asserts four things: 70,000 is cleared, 5,000 is kept as surplus, the kana is learned, and the posted deposit leaves the list. The unmatched "ﾀﾞﾚｶ ｼﾗﾅｲ" deposit is expected to stay in the list. None of the combo cells in dgvMatchingList are touched, so the code that carries their values into the saved records is never run by the test.

I plan to type into the cells with Ky.TypeCell, which the other grid tests are moving to. Writing Cell.Value directly would skip the editing control and the combo's value handling, and that handling is the part I want covered. After matching, I set colKBN_MEI on the matched row to 3, which is 口座振替 (direct debit). I set colTAISHO on the other deposit's row to 2, which is 対象外. I find that row with MatchingRow by its kana rather than hardcoding an index, because the row order after matching is not something I want to rely on.

After posting, I read the deposit type off the actual deposit line. I join T_IMP_RESULT to T_NYUKINM on NYUKIN_ID and SEQ_NO, filtered by IMP_ID, and expect 3. The surplus record in T_SURPLUS for the tenant's contract should also carry NYUKIN_KBN 3, because the surplus comes from the same deposit and has to inherit its type. For the excluded deposit, T_IMP_NYUKINM should hold NYUKIN_TARGET 2 for that IMP_ID and kana. That query depends on the kana being unique within the import, which holds for this data.

The list expectation changes. Before, the unmatched row stayed. Now it is set aside as 対象外, so both MatchingRow lookups should return -1. The 対象外 deposit disappearing is the behaviour I want pinned, not just tolerated. The earlier 金額不一致 assertion still comes before the combo edits. That keeps the matching check separate from the type edits, so a later edit cannot mask a matching failure.